Changing the signal timing report number format in the options does not update timing report tables that are already open. They rebuild, but they keep the format from when they were created. Open reports should show the newly chosen format as soon as the option changes.

In NetworkSiteTimingAnalysisMovFlowDoc, _formatTimingResults is a readonly string. It is probably assigned once at construction from UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat. The handler UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent, so the rebuild reuses the stale cached format. Other flow docs in the network, assign-network and CCG fragment families follow the same pattern, and their comments describe the read-once behaviour as intended. Those comments need correcting or removing too.

The simplest fix is to drop readonly and re-read the setting in the handler before rebuilding. I keep the field as a cache rather than reading the setting at every cell. That way every cell in one build uses a single format, and the construction path stays the same. One site-report fragment calls GenerateOrUpdateReport instead of CreateDocumentContent, and it needs the same re-read. A test should open a document, change SignalTimingReportNumberFormat, raise the options-changed event, and check that the rebuilt cells use the new format.